The owner-drawn split button controls are harder to read than they need to be. Many colour lookups are wrapped in conversions that add nothing. The boolean passed by reference to the rectangle-drawing helper also has a different name in each control, and none of those names says what the flag does: one reads as if setting it false turns the fill off, when these calls draw filled rectangles. I want the painting code cleaned up so it says what it does, and so the controls read consistently. Rendering and behaviour must stay exactly as they are now.

The constructor sets up three colours: mBorderColor, mFillColor and mDarkFillColor. Each one is built by wrapping ColorTranslator.ToWin32 in an int cast. The OnPaint that clears the surface does the same with SystemColors.Control before passing it to GetDarkColor with a factor of 0.97f. The PictureBox1 paint handler does it again for its background rectangle. ToWin32 already returns an int, so each of these casts is a no-op. They make the reader wonder whether some narrowing or sign issue is being worked around, and none is.

The bigger issue is the local bool that is passed by ref to DrawRectangle. This file calls it blnFill, and the reader takes that to mean "fill this rectangle." Yet every call sets it to false and passes a real fill colour, and the hover and pressed states visibly rely on those fills. In a sibling control, the comment on the colour bar says it is "filled and outlined" with mintColor while the flag is false. So false means solid, and the flag probably means the rectangle is drawn hollow when true. The current name says the opposite. The same parameter is called flag in one control and option in another, so there is no shared vocabulary. I will rename it hollow everywhere it feeds DrawRectangle. Then "hollow = false" reads correctly next to the fill colour.

I considered flipping the meaning so the name could stay blnFill. That would mean changing the helper's signature and every caller across the project. A name that matches the current semantics gives the same clarity without touching behaviour. I am also not going to drop the per-call resets to false. The variable is passed by ref, and resetting it before each DrawRectangle call suggests the helper may write to it. Until I have checked the helper's body, those resets stay.

Other places need the same treatment. One sibling wraps GetDarkColor results in Convert.ToInt32. That is probably redundant too, but I need to confirm that GetDarkColor returns an int before removing the wrapper. In that sibling's mouse-up handler, an int local is also called flag, and it holds the previous mintStatus. It decides whether a release on the left half raises ClickEvent. Calling it oldStatus makes the "state returns to hover first, then act on what was pressed" logic readable. I also need to check that GetDarkColor accepts an int without an explicit cast once the conversions are gone.

Edge cases are limited because nothing observable should change. Removing the int cast around ToWin32 leaves the value and type unchanged. The fill colours and border colour stay the same arguments in the same positions. The shared-border geometry stays as it is: the left rectangle at x 0 with width 23, and the arrow rectangle at x 22 with width 13. In the split buttons, status 0 still adds no border rectangles to the background. The one thing to watch is that the rename catches every use in each method. A missed assignment would fail to compile, which is a welcome guard.

For testing, I want rendering pinned down. Paint the control in each of mintStatus 0 through 3 and compare the bitmaps against captures taken before the cleanup. Check that the pressed half gets mDarkFillColor and the other half gets mFillColor. Check that the background is SystemColors.Control darkened by 0.97. A behaviour test on the sibling should confirm that releasing after a left-half press still raises ClickEvent, and that a right-half press still drops down.